While the player is falling, steering left does not stop at walls the way steering right does, so the player can slide into or through geometry on the left. Air control should be blocked by walls in both directions. A regression test should cover the left side.

In Fall, the sideways air-control step sweeps the rigidbody along cam.right for a distance of delta. When move.x is negative, delta is negative and the sweep runs a negative distance. The existing comment already notes this. A sweep with a negative distance probably detects nothing, so steering left never sees a wall and the step is always applied. I plan to sweep in the direction the step actually goes, cam.right times Mathf.Sign(delta), over Mathf.Abs(delta). That keeps one code path for both sides rather than splitting into a separate left-branch sweep. When delta is zero the skip check hardly matters, because adding zero to the position changes nothing.

The test drops the player and places a wall box centred at x = -1.5 with width 1, so its right face sits at x = -1. It waits until fall is enabled, then holds LeftArrow for 0.3 s and releases it. The player's x should settle within -0.5 to -0.3. That pins the stop against the wall at roughly half a unit rather than letting the player pass into it.